The method that renders the value-history graph into a bitmap is hard to follow because of its local names. The unpadded plot is called `_graph2` while the padded, texture-sized bitmap is `_graph`, so the "2" suggests the wrong relationship between the two. The start of the visible time window is called `_t0`, which hides what it means. I want the names to say what each one holds, so the drawing, padding and alignment steps read clearly. The rendered output must not change at all.

The method first makes a bitmap at `_GraphSize`, with the width falling back to 128 when it is zero or less. It draws the grid, the value line and the border into that bitmap. Then it asks `GenericObject.CorrectTextureSize` for a texture-friendly frame. If the rounded frame differs from the plot's size, it makes a second, larger bitmap and draws the plot into it, placed according to `alignment`. It disposes the plot and returns the padded bitmap. Otherwise it returns the plot itself. The X mapping takes each value's key minus a reference time, which is `DateTime.Now` minus `ViewField`, and scales that against `ViewField.TotalMilliseconds`.

Nothing is broken. The trouble is reading it. The bitmap made first is named `_graph2`, and the one made second, only when padding is needed, is named `_graph`. Anyone reading the alignment switch has to keep reminding themselves that `_graph2` is the inner image and `_graph` the outer frame. Expressions such as `_graph.Width - _graph2.Width` look like a comparison of two versions of one thing, not a canvas and its content. `_t0` is also vague. It is the left edge of the view window, the moment that maps to x = 0, and the name should say so.

I will rename `_graph2` to `_plot` and `_t0` to `_tStart`. I keep `_graph` for the padded bitmap, since it is the final "graph" the caller gets back in the padded case. `_plot` against `_graph` then reads as content against frame. I could also pull the padding and alignment switch into a helper, or give `_g` two separate names because it is reused for both Graphics objects. Both would widen the change and raise questions about disposal order, so I am leaving them. This pass is only about naming.

Every reference has to move together. That covers the grid loops using `.Height` and `.Width`, the trailing flat line to the right edge, the top line, the border rectangle, the `CorrectTextureSize` call, the size comparison, all nine `DrawImage` cases, the `Dispose`, and both return paths. `_tStart` appears where it is declared from `DateTime.Now` and inside the `foreach` over `_values`. I still need to check that neither `_plot` nor `_tStart` matches a field or other member of this class, because a local would then shadow it without warning. The nearby `_lock_tGraph` field shows the class already uses underscored names, so a clash is possible but probably absent.

There are no new edge cases, since logic, arithmetic and disposal stay the same. The ones worth keeping in mind are that the plot is disposed only on the padded path and returned directly otherwise, and that integer division in the centring offsets still rounds the same way. Both are unchanged because only identifiers move.

A test should pin down behaviour rather than names. Given a fixed `_GraphSize`, it should check the returned bitmap's size for a case where `CorrectTextureSize` leaves the size alone and for one where it pads. For a padded case with a known alignment, such as MiddleRight, it can check that border pixels land at the expected offset, flush left and vertically centred. Since the X mapping depends on `DateTime.Now`, exact comparison of the value line is fragile. Checking the grid and border placement is the more reliable way to confirm the rename changed nothing.